The test scene's dotted-path calls can walk from game objects into reflection objects such as delegates, types and assemblies, and from there reach code the game never exposes, including the store's pay call. Paths should stay within game state, so the unpaid-purchase test stays meaningful.

Right now the path resolver in Scene splits the path on dots, resolves the first part with root and feeds each later part to member, with no check on what comes back. So a path can start at Updater, hop onto a callback held by premiumManager, read its Method, DeclaringType and Assembly, and index into DefinedTypes to call InvokeMember. That makes any static method reachable, including the store's PayNextPurchase, which would let a "purchase" in a test succeed without the store's own flow. I'll reject the walk as soon as any step yields a MemberInfo, Assembly, Module or Delegate, and throw MemberAccessException naming the part. Checking every step, not only the end, matters, because the harmful work happens inside the chain. A list of blocked names would be easy to get around, since there are many ways to reach a type.

Plain data and game contexts still resolve as before. The unpaid case in ShopTests should first assert that exactly this route throws MemberAccessException. Then it should confirm that the store still cancels, the message shows, and no gems arrive.